When a player has reached every activity step, or when two steps have the same score, the activity progress bar's partial fill divides by zero. That produces a broken value, and the bar can draw wrong. In both cases the partial fill should just be zero, so the bar stays stable and correct.

The partial-span fill, `_bigger`, is computed as the score above `_min`, divided by `_max - _min`, times `prefabSldWidth + space`. The existing comment already admits the problem. Once every step is reached, `_max` is set to the last score, so it equals `_min`. Two adjacent steps with equal scores give the same zero divisor. The math is float, because of the `1.0f *` factor, so the result is probably NaN or Infinity rather than an exception. That value then feeds into the bar width.

I'll guard the expression where it is. When `_max == _min`, the fill is 0; otherwise the formula stays the same. Zero is the right answer: when all steps are reached there is no further span to fill, and a zero-width span has nothing to fill either. I'll update the comment to say this. A test should cover all steps reached and equal adjacent scores, expecting `_bigger` to be 0, and a normal case, such as min 100, max 200 and score 150, filling half of one span.